When the native attribute lookup behind `getAttr` on `Domainmodel_PlyPiece` fails, the error never reaches C# callers. The method returns an `OdRxValue` wrapper as if the call had succeeded, and the pending native error is left behind unreported. Callers need `getAttr` to throw on failure, as the other wrapper methods in the domain model bindings do, so that bad attribute names or lookup errors don't pass silently.

Right now `getAttr` does everything in one expression. It picks the explicit or virtual PInvoke entry point based on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, wraps the returned pointer in a new `OdRxValue` with ownership `false`, and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. A native failure that registers a pending exception therefore goes unnoticed here. It would probably surface later on some unrelated call.

I'll build the wrapper into a local, check `SWIGPendingException.Pending`, throw what `Retrieve()` returns, and otherwise return the local. This is the standard SWIG pattern, and it keeps both dispatch branches and the non-owning flag unchanged. The same `getAttr` overrides in `Domainmodel_Validation`, `Domainmodel_CartesianPoint`, `Domainmodel_RotationAboutDirection`, `Domainmodel_ObservationAssignment` and the other entity classes get the identical edit, so they all behave the same way. A test should call `getAttr` with an attribute name that makes the native side raise an error and expect a thrown exception. It should also confirm that a valid name still returns a value, through both the base path and a derived override path.